The ray–triangle intersection helper in the DRAVEZA vector code takes its hit point as a by-reference parameter, so every caller must pre-initialise a point it never needs. The hit point should be a pure output of a successful intersection. Callers such as the quad-picking code in WSP should compile and behave as before, just without that meaningless setup.

Right now the picking loop in WSP checks whether a line through recta_1 and recta_2 crosses each drawable quad. It splits the quad into triangles (1,2,3) and (2,3,4) to match valor_interpolado, and calls DRAVEZA.Vec.recta_corta_triangulo with ref p for each triangle. On a hit it stores p, the config index ci, and the three Pws corners. Because the parameter is ref, p has to hold a value before the first call even though only the result written on success matters. I am making the helper's parameter out, which says plainly that p is only produced by the call. That means this call site, and probably any others, must switch from ref to out. The second call reuses p after the first, and out is fine with that.

The helper itself has to assign the output on every path, including the miss path, because out requires it. I still need to look at that body. A test should confirm that hits and misses on both triangles are the same as before, and that points exactly on the shared diagonal still add two entries.